The track scenery code is hard to read because several shared geometry helpers have cryptic or misleading names. `CityParts.Dome` takes its segment counts as `lon`/`lat`. `m.Blob` also has a `lon` argument, but that one is really a variation seed, not a longitude count. The local bridge-arc helper is called `atd`, which says nothing about its job. Anyone reading or tuning a circuit has to open each helper to learn what the numbers do. I want names that say what each argument and helper means, with every piece of scenery built exactly as it is now.

This circuit scenery file builds domes, blobs of forest and a bridge deck through a few shared helpers. `CityParts.Dome` is called with named arguments `lon:` and `lat:`, for example 14 and 6 on the hills and 20 and 6 on the main dome. These are the number of segments around the dome and the number of rings up it. `m.Blob` is called with `lon:` too, with values such as 7, 8, 9 and 2. Those values only pick a variation, so the name suggests a geometric count that is not there. Elsewhere the project passes it positionally, as in `green, 5` for the head. The white blocks along the bridge arc are built from a helper named `atd`, sampled at `-1f + i / 16f` and `-1f + (i + 1) / 16f` for i from 0 to 31. So it maps a position from -1 to 1 onto a point on the arc.

The root problem is naming, not behaviour. Two helpers sharing the argument name `lon` with different meanings is the worst case. It invites someone to raise a Blob's "lon" expecting a smoother shape, and all they get is a different random lump. Short forms like `atd`, `Ast`, `Asu`, `asc` and `PY` in sibling files carry the same cost. I will rename Dome's parameters to `sides` and `rings`, Blob's to `seed`, and the arc helper to `BridgeProfile`. Each name should describe what the value controls. Related renames in the other circuit files follow the same rule, such as `ParabolaHigh`/`ParabolaLow`, `BulgeHeight`, `topRadius` and `Stretch`.

I considered keeping the old names and adding comments at the helper definitions. That does not help, because the confusion sits at the call sites, where named arguments are read. C# also cannot offer an overload that differs only in parameter names, so keeping both spellings side by side is not an option. A plain rename is the clean fix, and the compiler enforces it. Every caller that uses `lon:` or `lat:` as a named argument stops compiling until it is updated. Positional callers need no edit.

The numbers at every call site must stay the same, so each dome keeps the same segment counts and each blob keeps the same seed. The bridge loop's sampling range and the ±1.6 and ±3.5 offsets stay as they are. Some renamed booleans elsewhere change polarity in name. `rounded: true` on the abra hull becomes `dhow: false`, and `arched` becomes `pointed`. Those call sites need checking so the value passed still produces the same shape, and the helper bodies need checking so the flag is read the matching way round.

Beyond this file, the definitions of `CityParts.Dome`, `Blob` and the arc helper have to be renamed at their source. Wherever `atd` is declared, local or shared, its declaration and any other callers go with it. I should also search the whole project for remaining `lon:`/`lat:` named arguments and for comments that mention the old names. One sibling comment already refers to `asc` by name and needs the same update.

The test that matters is that the scenery is bit-for-bit unchanged. For a couple of circuits, the best check is a comparison of the generated mesh data before and after the rename. That means vertex and triangle counts plus a hash of positions and colours, so a mistyped value or a flipped boolean shows up at once. A clean build is the other check, since it confirms no stale named argument survives.